The ServerUsers method that clears a user's report senders or editable users carries a garbled name, SetReportSendersAsorEditableUserssAsync, with a misplaced "As", a lowercase "or" and a doubled "s". It is hard to read and hard to search for. It should be renamed to read properly, and every caller should be updated to match.

In UserService, the cleanup sequence calls SetUserViewAccessPermissionsAsync, SetUserEditAccessPermissionsAsync and SetReportReceiversAsync. Between them sits a call to SetReportSendersAsorEditableUserssAsync, and each of these calls passes an empty collection to wipe that list. That one name is unclear, even though it follows the Set…Async pattern its neighbours follow. I'm renaming it to SetReportSendersOrEditableUsersAsync. The behaviour doesn't change: same arguments, same empty-collection semantics, same ConfigureAwait(false). Only the identifier is different.

The declaration lives elsewhere, probably on whatever interface or class ServerUsers is typed as, plus any implementation. Those have to be renamed too, and I still need to search the project for other callers and test mocks. A plain rename is better than keeping an obsolete alias, since the old spelling has no value to preserve, unless some external consumer binds to it, which I should check. A build succeeding is the main test. Any existing test that verifies this call with an empty list should keep passing once it uses the new name.